Throughout the UI and business code, services are obtained by calling the service factory's getService() with no type and then casting the result with `as` to the wanted interface. Nothing tells the factory which service is meant, and a wrong or missing result silently becomes null, only to fail later. In this page base class, the enum, account, function-authority and message-receiver services should come back already typed as the interface each caller needs, consistently across the project.

Today every lookup in this class looks like `ServiceFactory.getService() as IEnumService`, and the same for `IAccount`, `IHoldFunctionAuthService` and `IMessageReceivers`. The call carries no type information, so the factory probably cannot pick the right implementation. The `as` cast then hides any mismatch by yielding null. The failure surfaces far from its cause: inside the MenuCode permission check, when `service.IsHasAuth` is called, or in `GetReceiversList`. The `enumService` field is worse, because it is resolved in a field initializer when the page object is built and is then used long afterwards. I want the interface named at the call, so I use the generic `getService<T>()` and drop the cast. A cast placed in front of the old call would still give the factory nothing to resolve from, so it would fix nothing.

The behaviour around each call stays as it is. The MenuCode branch still checks the account, clears rights and returns early, and otherwise asks the authority service for "Add" and "Edit". Only how the service is obtained changes. The same pattern runs through many other classes, including message views, report templates, e-invoice pages and member storage. All of those call sites need the same rewrite, or the project stays half-converted. A test should build this page base and confirm that each resolved service is non-null and implements the requested interface. It should also run the permission path with a valid MenuCode, and `GetReceiversList` with a non-empty rule id.